The model engines need a guard for a failure case that is not covered today. If a model writes a lot to its error output, the engine must not hang. If it exits with an error, the engine must report that failure. It must not take a success from a message log left by an earlier run in the same directory. I want both kept true from now on.

The engines start an external model executable and then classify the run. ExitStatus ends up as a value such as MissingExecutable or ModelError, and ModelLog holds what the model said. Two failure modes worry me. First, a child that writes more to stderr than the pipe buffer holds blocks until someone reads it. If the engine only reads stderr after waiting for exit, the run probably deadlocks. Second, a run directory often still holds an Error_and_Messages log from a previous successful run. If the engine prefers that file over the live output, it can show an old "SUCCESSFUL" for a model that just failed. Only this test file changes, so the engine code itself still needs a look. This test pins what it must do.

I build one scenario that covers both. I seed Error_and_Messages_1.log with "SUCCESSFUL : 1". I write a shell script that sends 20000 lines of "Bathymetry not found" to stderr, writes no message file, and exits 1, and I mark it executable with chmod. That ties the test to a Unix shell, which I accept. I run MohidWaterEngine.ExecuteEngine inside Task.Run with a one-minute wait, so a deadlock fails the test instead of hanging the suite. I then assert ModelError and that ModelLog contains the stderr text.